Copying an order file as a new record misbehaves in two ways. If the lookup query throws, a connection this code opened stays open. The child note, currency and contract-file rows are not reset before the copy is inserted. The copy should insert cleanly and never leak a connection.

The lookup opens sqlCmd.Connection when it finds it closed and records that in connOpen. It calls ExecuteScalar and then closes the connection only if connOpen is set. If ExecuteScalar throws, the close is skipped and a connection we opened is left dangling. I'll declare orderFileIdObj before a try block and move the conditional close into a finally. That keeps the existing rule of closing only what we opened, so a caller-supplied open connection stays untouched. The null/non-int handling after it stays the same.

In the copy path, OrderFileRow.AcceptChanges() runs before SetAdded so the parent row is Unchanged. The OrderFileNote, OrderFileCurrency and OrderFileContractFile tables in OrderFileDataSet may still hold pending Modified or Deleted state. That state probably confuses the update or insert of the related rows the same way it would for the parent. Calling AcceptChanges on each of those three tables before SetAdded puts them in the same baseline.

A test should show the connection closed after a throwing query. It should also show that a copy with edited child rows inserts without errors.